The treasure event reward message, PKS_ZC_TREASURE_EVENT_REWRD, declares Ids and Nums as single required integers. The server sends several reward ids and counts, though. So the client keeps only one value, or fails to match the wire format. Both fields should be readable as full lists of integers, so every granted reward can be shown. The Type field should stay as it is.

Right now Ids (tag 1) and Nums (tag 2) are plain int fields. Each has a getter and setter and is marked IsRequired with TwosComplement. The server defines them as repeated. The generated contract is out of step with the schema: a repeated field arriving on a scalar member collapses to one value, and the client loses all but one reward. The same problem shows up in other messages, such as the list in PKS_ZC_JOIN_FAMILY, removeApplyList, and CampDailyList. I'm regenerating this class to match the pattern those use.

I'll follow the existing repeated-member style already in this namespace, for example _newMemberList. That means a readonly List<int> initialised inline, exposed through a getter only, with IsRequired dropped because repeated fields can't be required. DataFormat stays TwosComplement so the elements decode as they did before. I won't turn them into arrays, since protobuf-net fills a get-only list in place. Type at tag 3 keeps its current declaration.

Any caller that assigns or reads Ids or Nums as an int will stop compiling. Those callers need a look and should iterate in pairs instead. An empty reward now decodes to empty lists, not zeros. A round-trip test should serialise several id/count pairs, including a zero-length case, and check that order and values survive.